The number of levels per location is hard-coded as 30 in several places in the progress code: the location-star total and the PlayerPrefs key built for earlier levels when working out complexity. The same figure is repeated in the server-score code. Levels-per-location should come from one shared definition, so a change to the level count cannot leave keys and totals out of step.

In MelriRo_Progress, GetLocationStars loops i from 0 while i < 30, summing GetLevelStars for that location. The complexity code steps `an` back past entries in CONST.COMPLEXITY_IGNORE_LEVELS twice. Each time it builds a key "melriro_" + an/30 + "_" + an%30 (level padded to two digits) + "_" and reads the "lose" and "bags" values from PlayerPrefs. The 30 is the size of a location, and it is baked into both the division and the modulo. If the count ever differs, the flat index maps to the wrong location and level, and the wrong saved values get read. The nearby comment already ties this number to CONST.STAR_PRICE, so CONST is the natural home for it. I'll add CONST.LEVELS_IN_LOCATION there and use it in these places.

I'm not parametrising the functions or reading a length off some array. A single named constant keeps the key format identical. The value must stay 30 so existing saved keys still resolve. RequestsServer uses the same constant for its per-location loop and the second dimension of its scores array. Its hard-coded 3 locations and the scan from 89 remain, so they still need a look. A test should check that GetLocationStars sums exactly the levels of one location, and that the previous-level keys match the format written elsewhere, including at a location boundary.